When a user picks a block name for insertion that is not yet defined in the open drawing, the insert fails instead of finding the block file. The block should be taken from a DWG of the same name found in the AutoCAD support path (ACADPREFIX). That way symbol libraries kept in a support folder work without pre-loading every block into the drawing.

As far as I can tell, the insert routine run from F_Main's OK button looks the chosen name (Options.BlockName_A) up in the drawing's block table only. If "Tripod" isn't defined there, nothing usable gets inserted. The fix is to fall back to searching the folders listed in ACADPREFIX for "Tripod.dwg" and import it as a block definition before placing the reference. I'd rather resolve it through the support path than through the chosen image directory, since that is where AutoCAD users keep symbol libraries. Edge cases: ACADPREFIX can hold several paths separated by semicolons, can be empty, and the file may be missing, in which case the old behaviour should stay. The resolving code still needs a look to see where the block-table lookup sits.

The test creates a temporary support folder with an empty "Tripod.dwg", points ACADPREFIX at it, checks one image in the tree, and asserts that exactly one BlockReference named "Tripod" ends up in model space. ACADPREFIX is reset to "" in a Finally block so later tests aren't affected.